The test driver keeps its own way of waiting for the app to go quiet, separate from the one the host platform offers. It counts HTTP calls itself, and during fixture startup the host's wait still blocks on a thread pool that is never idle under a test runner. Typing and the login button bypass the screen model the other helpers use. Opening the menu fails when a new shell has just replaced the old one. The driver should rely on the host's waiting and the screen's own actions, so the job tests run without needless stalls or flaky menu taps.

Right now the fixture subscribes an HTTP counter (Driver.CountHttp), calls HostPlatform.Start, then calls Driver.Settle. The trouble is that Start already ends in HostPlatform.Settle, and that wait also requires the thread pool to be idle: max minus free threads no more than the caller, and no pending work items. A test runner's pool is never idle, so Start probably sits out the full maxMs before the driver's own settle even begins. The driver's Settle is a second copy of the idea. It polls Dispatcher.IdleMs and a DiagnosticListener-based HTTP count, while HostPlatform already tracks httpInFlight itself.

I want one waiting routine. HostPlatform.Settle gets a pool switch that skips the thread-pool clause but keeps the dispatcher-idle and HTTP checks, and Start passes the switch through. The fixture then calls Start(pool: false) and needs no settle of its own. Driver.Settle shrinks to HostPlatform.Settle(300, pool: false), which keeps its 300 ms quiet period, and the HttpCounter class goes away. I'd rather not give the driver its own pool-aware variant or patch the condition inside the driver, because the host is what knows why a pool check exists. The parameter order puts pool before maxMs, so the existing positional callers that pass only quietMs still compile. Driver.Settle loses its quietMs argument, so the one caller using Settle(1000) in the job tests has to change.

The helpers also poke the UI directly. Type sets InputView.Text on the UI thread, and the login helper grabs the last button and calls its Tap through HostPlatform.Ui, followed by a manual Settle. Both should go through the screen model. Typing becomes Screen.Type keyed by the item's index, and the button press becomes Driver.Tap with the button's index string, so asserts, failure messages and settling match every other tap. I still need to confirm that Screen.Type and Screen.Tap accept an index string as the target.

Menu has a real race. After a login the app installs a new shell, so the flyout opened on the old one may never show the item. Menu should keep opening the menu, settling and describing the screen inside WaitFor until Screen.Find reports the item, and only then tap it. The duplicated code that pops Mopups and answers every alert with its last button goes into two small helpers, used by both the logout path and Home.

Other tests have to follow. The sign-in test should wait for the window's page to differ from the shell captured before tapping and for MainPage to show, then answer the update prompt with "Later". The intermediate-confirmation test shouldn't settle for a fixed second before setting the flag. It should set the flag repeatedly until App.settingsData stops being replaced by a lingering re-login. Its fixed 5.5 s sleep should count from when the confirmation page appeared.

What the tests should pin down: fixture startup no longer spends its whole timeout waiting on the pool, and login, menu navigation and typing still reach the expected pages. Settle must still return promptly while a page's clock ticks. I need to check that the dispatcher doesn't count timer ticks as busy, or pool: false alone won't help.